The managed HID_DESCRIPTOR and its descriptor-list entry do not match the raw bytes a device returns. The report type is one byte natively but a four-byte enum here, and padding may also shift fields. The structures should line up byte-for-byte with the descriptor so parsed lengths and types are correct.

At present HID_DESCRIPTOR_DESC_LIST declares ReportType as HIDP_REPORT_TYPE, which is a four-byte enum. The existing comment on that field already says the native entry is a single byte, so the marshalled size differs from the raw descriptor. With default sequential layout the runtime also pads the ushort ReportLength to an even offset. HID_DESCRIPTOR itself has a run of byte and ushort fields that get aligned the same way. So the offsets never match the packed wire format, and ReportLength and later entries come out wrong.

I'll make ReportType a plain byte and put Pack = 1 on both structs. Each entry is then 3 bytes and HID_DESCRIPTOR has no padding. Keeping the enum with a different marshal size is an alternative, but it is clumsier. Callers that compared ReportType against HIDP_REPORT_TYPE now need a cast, so those uses still need a look. The DescriptorList array field probably needs checking for how it marshals under packing. A test should feed a known raw descriptor and check Marshal.SizeOf, the field offsets, and the decoded ReportLength values.